On ASN1OctetString, calling setByteArray (either overload) or setByteSource adds the new bytes to whatever content the octet string already holds, rather than replacing it. Reusing an object, or setting a value after constructing it from a ByteSource, silently yields concatenated content. The setters should replace the existing content, so the octet string holds exactly what was last set.

Right now each setter calls addByteSource on the existing byteSource field and then clears the cached byteArray. The field is a list-backed source that accumulates entries, so every set call stacks a new entry on top of the old ones. The constructor comment even records that the set methods append. That is surprising for something named "set" and breaks reuse. The clean fix is to give each setter a fresh ListByteSource over a new empty java.util.LinkedList before adding the incoming source. I'm not going to try to clear the existing list in place, because I don't know who else might hold a reference to it. Constructing a new one keeps the old source untouched for anyone still reading it.

The constructor that takes a ByteSource still appends to the empty source it starts with, which is fine. Only its comment needs updating to say the setters replace. Each setter already resets byteArray to null, and that reset stays, so the cached value is still dropped.

A test should build an octet string, set bytes twice, and check that only the second value comes back. It should also cover the start/length overload, and construction from a ByteSource followed by setByteSource.